The special plugin's call to `wa.AsyncAnalyze` no longer compiles, because that method now expects the caller to say which mode the analysis is for. It also carries a leftover `Obrinix.Business.Def` import. This call should run analysis in home mode, and the file should build cleanly again.

Right now the plugin wires `GetExtendCompleted` to its handler and then calls `wa.AsyncAnalyze(str, Dispatcher.CurrentDispatcher)` with only the string and the dispatcher. `AsyncAnalyze` probably gained a mode parameter elsewhere, so this two-argument call no longer matches. This call site belongs to the special plugin and should run in home mode, so I pass `ModeName.HOME` as the third argument. I don't want to add a default value on the method, because that would let other callers quietly fall into the wrong mode. I still need to check which namespace `ModeName` comes from now.

The `using Obrinix.Business.Def` line looks unused once this is done, so I drop it. That is consistent with the import cleanup in the sibling plugin files. A test should check that an analysis started from this plugin reaches the analyzer in home mode and still raises `GetExtendCompleted` on the current dispatcher.